The migration that adds the after-close and after-prepare flow action columns to the Pos table sets their default with an enum member name that does not fit the FlowAction enum. Existing Pos rows should default to "do nothing" after closing or preparing a ticket.

The migration step AddFlowActionColumnsToPosTable calls AddNotNullColumn on Pos for AfterCloseTicketAction and AfterPrepareTicketAction, both typed int, with FlowAction.None as the default. The comment says existing rows should start with no action. FlowAction probably has no None member, or None does not mean that, because the member for this behaviour appears to be DoNothing. Another migration adds AfterOpenCashdrawerAction using FlowAction.Nothing, and that is also being moved to DoNothing. So I will point both columns here at FlowAction.DoNothing as well.

I am keeping the column names, the types and the not-null default approach unchanged, and only correcting the default value. AddNotNullColumn probably writes the enum's integer value into existing rows, so the stored number is what matters. A test should run this migration on a database with existing Pos rows and check that both columns equal (int)FlowAction.DoNothing. Other migrations that still use outdated enum member names need the same review.